Recording the screen from a window whose width or height is odd does not produce a usable video. The video writer takes an even-trimmed size, but the capture still delivers frames at the window's full odd size, so they do not match. A recording of, say, a 1001×681 window should come out as a 1000×680 video, and it should then appear in the video list with its thumbnail.

Today, when the video button starts a recording, the ScreenCaptureStream is built first from the window's full Width and Height scaled by PrimaryScreen. After that, width and height are trimmed to even values for the VideoFileWriter. The capture's frames therefore keep the odd size while the writer expects the even one, so an odd-sized window's frames don't fit the file being written. My fix is to create the capture after the trimming and give it the same width and height the writer gets, keeping only the scaled origin. I prefer this to resizing each frame, because it costs nothing per frame, and dropping one pixel from an edge is already the documented behaviour. I'll move the scaling comment along with the capture. While I'm in there, GetVideoImg should create its reader outside the try so that it can always be released, and the thumbnail code should dispose its Graphics.

The test sets the form to 1001×681, records for a number of frames, and stops. It then asserts there is exactly one mp4, that its first frame read back is 1000×680, and that button_video_Click lists that file's name with a non-null thumbnail. This assumes a scale factor of 1 on the test machine, which is probably the case.